When no valid user profile exists, the price-request tab of the order form stays locked. That part works. But switching away from this locked tab, or closing the form while it is open, must not touch the current project. Today the commission text (Subtitle) and the delivery address are at risk of being replaced on those paths. Users would lose project data they entered elsewhere.

The existing test opens the order form on tab 3 with `UserProfile.IsValid` false. It checks that `LockedPanel` is visible, that the send and save buttons are hidden, and that the row heights of `RowLayoutPanel` are 131, 0, 0 and 880. It does not check what happens when the user leaves the tab or closes the form. Those are probably the points where the form writes its commission and address fields back into `ProjectController.CurrentProject`. In the locked state those fields are likely never filled from the project. Writing them back would then blank or overwrite `Subtitle` and `DeliveryAddress`. The fix belongs in the form's tab-change and close handling, which still needs a closer look. Skipping the write-back while the tab is locked seems better than loading the fields into hidden controls just so they survive a round trip.

The test should set known values on the project right after opening the form: "Kueche Meier" as the subtitle and "Meier" as the last name. It then switches `mainTabs` to index 0 and asserts both values are unchanged. It switches back to 3 so that closing also happens on the locked tab. After `Close()` in the finally block, it asserts again. I rename the test so its name says it also covers the project data.